Under WPS, a custom task pane does not follow the document window when the user switches documents. A pane opened for one document stays visible over another. The plug-in needs to hide panes that belong to other documents and show the current document's pane again. Review code also needs to find the pane already open in the active window and to record whether a review has just refreshed the panes, so that a later document switch can reset that state.

The class keeps a `_taskPanes` list and can already remove panes. It also has `DocOf`, which resolves a pane's window to a document name. Under WPS, window switching does not hide or show those panes. I will put the work on this class: one call hides every pane whose `DocOf` differs from the active document's `FullName`, and another makes the matching panes visible. A document-switch handler probably calls these, but I still need to check where that wiring goes. When no documents are open, `ActiveDocument` cannot be read. In that case the hide call compares against null, and the show call just returns.

I also need a lookup that returns the visible pane whose `Window` is the active window, or null, so review code can reuse an open pane instead of creating another. A simple `Activation` flag marks that the review refreshed the panes, and it is reset after a switch. Tests should check that switching documents hides the other document's pane and shows the current one, and that the lookup returns null when no document is open.